When an arc entity with a z extrusion of -1 is converted to an arc more than once, the second conversion comes out wrong. This happens, for example, when a block is drawn twice. The mirror changes the entity's own centre, start and end points, so every later call mirrors them again. Each conversion should give the same mirrored arc and leave the entity's stored points as they were read.

Right now the method builds a ClsArc whose Cp, Sp and Ep are the same objects as this arc's points. When pp.z is -1, the mirror writes straight into Sp.x, Ep.x and Cp.x on this object. It then assigns them to the result with start and end swapped. The existing comment even admits that the mirror changes this arc's own points. So the first call is correct, but the entity now holds mirrored values. A second call mirrors them back, and the swap compounds it. That is why a block inserted twice draws wrong. I could mirror and then undo it, but that is fragile. Instead, when mirroring, I give the result fresh ClsXYZ copies: Cp from Cp, Sp from Ep, Ep from Sp. I compute each mirrored x from this arc's unchanged values and write it only into the copies.

The mirrored x for the old start goes into p.Ep and the old end into p.Sp. That keeps the direction-preserving swap. The non-mirrored path still shares the original point objects. It does not mutate them here, though callers that modify the result would probably still need a look. A test should call GetArc twice on one entity with extrusion -1. It should check that both calls give the same centre, start and end, for example Cp.x of -10 both times.